The section-properties type behind the Word/RTF export and the DOCX loader has members whose names do not match what they hold. The page size is called IsBlockContainer, the header story is TopColor, the footer is LeftColor, the page margins are ContainingRow, ContainingParagraph, ContainingSection and ContainingCell, the columns are Parent, and the body content is IsInline. Code that reads or writes sections is almost impossible to check this way, and slips are easy. Each member should carry a name that says what it is. The DOCX output and all other behaviour must stay the same.

When DocxPackageWriter writes a sectPr element, it pulls every value from SectionProperties through names that hide its meaning. The break type comes from ContainingSpan. Header and footer stories come from TopColor and LeftColor. The page size comes from IsBlockContainer. The top, right, bottom and left margins come from ContainingRow, ContainingParagraph, ContainingSection and ContainingCell. The header and footer distances come from RightColor and BottomColor. Column spacing is HorizontalColor, the column list is Parent, and the TOC field is LeftStyle. The body loop walks IsInline. The XML written is correct. I can only confirm that by matching each attribute name ("top", "header", "space", and so on) against a property whose name points somewhere else.

The cause is the naming on SectionProperties, not the writer's logic. Many of these names look like structural or colour properties taken from base types such as RtfBorders or RtfNode. ContainingRow and ContainingSection also appear on DrawingNode, where they may mean something else. That overlap is a trap. A reader of the header/footer export code sees CurrentSectionBody.ContainingRow next to frame.ContainingRow and has no clue that one is a top margin.

My plan is a pure rename on SectionProperties. ContainingSpan becomes BreakType. TopColor and LeftColor become Header and Footer. IsBlockContainer becomes PageSize. The four margins get TopMargin, RightMargin, BottomMargin and LeftMargin. RightColor and BottomColor become HeaderDistance and FooterDistance. HorizontalColor becomes ColumnSpacing, Parent becomes Columns, LeftStyle becomes Toc, and IsInline becomes Paragraphs. I could add well-named wrapper properties over the old ones, or comments at each use. Both leave the misleading names in place and offer two ways to reach the same data, so a straight rename is cleaner. I am not touching the logic. The sectPr writer still uses the rsidR choice and the 32767 twips cap, still checks BreakType against zero, and still emits per-column col elements only when some width differs from -1f. BreakType keeps its current enum type, RtfBorderSide, whose values the type switch compares against. That typing is unclear, but changing it is a separate matter.

Every reader and writer of these members has to change together. In this file that means the sectPr writer and the section body writer, which uses Toc and iterates Paragraphs. Elsewhere, the DOCX loader assigns header and footer blocks, page size, margins and the section type, and it searches for bookmark starts in the section's content. The document export code sets page size and margins, clones columns, and sets header and footer distances. DocumentContext.PageSize copies margins into a new section. Further callers probably exist, so I will rely on the compiler to find them. DrawingNode's own ContainingRow and ContainingSection are a different type and stay as they are.

One edge case deserves care. Some old names collide with base-class members, such as the cast to RtfBorders for TopWidth and friends. I have to make sure each rename hits the SectionProperties member and not an inherited one, or page borders could change silently. The header relationship id also depends on AddStoryPart registering the part before IndexOf runs. That ordering stays as it is.

A test should round-trip a document through the DOCX writer and loader with distinct non-default values for each field. That means a non-zero break type such as evenPage, non-empty header and footer, a custom page size, four different margins, header and footer distances, two or more columns with explicit widths, and column spacing. It should then assert that the pgSz, pgMar, cols, type, headerReference and footerReference output is unchanged from before, and that the loaded values land in the matching properties rather than swapped ones.